Player 2's ship cannot fly. The arrow keys turn it, but nothing makes it speed up: holding Up does nothing, and the movement step multiplies the facing direction by the speed part by part, so the ship never moves along where it points. Holding Up should push player 2 forward along its facing, and once Up is let go the ship should coast to a stop, matching player 1's W key. The ship's code also has to build and draw against the current Raylib-cs naming.

Right now Player2.Update turns the ship with the Left and Right arrow keys and then takes frame time times velocity off speed. It then sets velocity to foreward times speed and moves pos by speed. Speed and velocity are both Vector2, so foreward times speed is a part-by-part product and no thrust ever goes in. Speed starts at zero, so the ship stays put. The real cause is that no key ever adds to speed. Player 1 has the same gap with W, so I am fixing both ships together.

I will keep speed as the ship's velocity vector. Each frame it loses frame time times the previous velocity. This drag works the same whichever way the ship faces. Then, while Up is held, it gains frame time times accelerationSpeed along the facing vector, and velocity simply becomes speed. I could keep a scalar speed and multiply it by the facing direction instead, but then the ship would turn its whole momentum as it rotates. That breaks the drift you expect in a space shooter. The drag is a plain linear decay, so a frame time of more than 1 second would overshoot zero. The 60 FPS target probably keeps frame times small. Holding both turn keys still cancels out.

The Raylib-cs binding now uses different names: KeyboardKey.Left, Right and Up, Texture.Width and Height, and Color.White. IsKeyDown also needs a bool cast before Convert.ToInt32, and the renamed texture and colour members mean Draw changes along with Update. A test should hold each key through a single frame. Right should add rotationSpeed times the frame time, and Left should take the same amount off. Thrust should move the ship along its facing, and after release the ship should slow down. Screen wrapping should be checked too.